Automatic language selection does not work. When the app picks its language from the system culture, Slovak and English machines still open in Czech, because the value passed to the language switch never matches the "en" or "sk" codes it expects. The language enum and the two-letter codes should line up, so that an enum value's string form is exactly the code the switch recognises. Then detection gives the right language, and the radio buttons and stored setting agree with it.

ChangeLanguage switches on the string lang and matches only "en" and "sk". Every other value hits the default branch, which sets cs-CZ, records AppLanguage.Czech and checks the Czech radio button. The culture-detection path checks whether currentCulture.Name contains "cs" or "sk" and calls ChangeLanguage with AppLanguage.Czech.ToString(), AppLanguage.Slovak.ToString() or AppLanguage.English.ToString(). Those produce "Czech", "Slovak" and "English", which match no case. So every detected language ends up as Czech, as the comment above the switch already says.

I could map the enum to a code with a helper, or add cases for the long names. But then the enum and the codes remain two vocabularies that must be kept in step. Renaming the members to cs, en and sk makes ToString() return the code the switch expects, so there is one name for each language. The switch cases stay the same, the detection calls pass valid codes, and appLang gets the matching member in each branch. The comment about enum names falling through to Czech will no longer describe the detection path once this lands, so it probably needs rewording.

The enum's declaration and every other use of the old member names have to change too. A persisted setting that stores AppLanguage by name is the delicate part: values saved as "Czech", "English" or "Slovak" would no longer parse and still need a look. A test should pin that a culture name containing "sk" selects Slovak, one containing "cs" selects Czech, and anything else selects English. It should check that the matching radio-button flag ends up set in each case.